The inbox thread list is the source for the filter chips ("snoozed", team states), but nothing checks that each listed thread carries its snooze time and team assignment state. If that data goes missing, the chips quietly show the wrong threads. I want coverage that proves a snoozed thread and a team-assigned thread each surface their own state, and only their own, in the list.

The chips filter on what the inbox query returns, so the contract I care about lives on the thread list items: `SnoozedUntil` with `IsSnoozedAt`, `TeamState` and `TeamBadge`. I am inferring that these are filled in when `GetThreadsAsync` builds the list. The fixture here already has `AddAccountAsync`, `AddThreadAsync`, `Mail` and a fixed `_now`. So rather than asserting on the chip filtering itself, I can check at the list level that the state comes through. That is the narrowest place where a missing join or projection would show up.

The test needs two threads on one account. I snooze one through `SnoozeService.SnoozeAsync` until a day after `_now`, and put the other into `TeamStatus.InProgress` through `TeamCollaborationService.SetStatusAsync`. Using the real services keeps the test honest about how the state gets stored. The key edge case is crossover. The snoozed thread must have an empty `TeamBadge`, and the team thread must have a null `SnoozedUntil`. Without that, a query that leaks state across rows, or fills in defaults for every row, would still pass. I check `IsSnoozedAt(_now)` rather than comparing timestamps exactly, so storage precision cannot make the test fail. For the badge I only assert it is non-empty, because its wording is presentation detail. No production code should need to change.